The application has no way to read the outgoing mail settings (server, port, user, password, sender address and name, SSL flag) that are stored under a code such as "001". Without them, features that send email cannot be configured from the database. They need a lookup by code that returns nothing when no entry exists.

The repository contract in DataAccess.Contracts already exposes equipment-type catalogs, the printers for a machine, and a branch's print header. Each of these takes an optional TipoConexion that defaults to LOCAL. Nothing there reads the mail configuration table, so callers outside the data layer have no contract to reach it. I'm adding configuracionCorreo(string codigo, TipoConexion) to the interface, next to datosImpresionSucursal, and following the same convention. It returns a single ConfiguracionCorreo or null, like datosImpresionSucursal does, instead of a list, because a code identifies one row.

The implementing repository has to gain the method, with a parameterized query on codigo. It reads puerto as an int and habilitarSsl as a bool, which will throw if those columns hold nulls. That is probably acceptable, but I should check the schema. Any other implementers or mocks of this interface also need a look. A test should cover two things: an existing code maps every field, including port and SSL, and an unknown code returns null.